Grouping a list view by this column crashes when a cell holds a single value that the adapter converts to a null client value. The code dereferences the null and throws. Such rows should land in the same "Unspecified" group as empty cells, so the view still renders.

When a cell has exactly one value, the group-building code calls this.adapter.CreateClientValue(values[0]) and then reads clientValue.ObjectKey to build the display string and the valueHash. Nothing checks for a null result, and the comment above the call admits this. Any value the adapter cannot turn into a client value therefore throws a NullReferenceException and breaks grouping for the whole list.

I'll check for null right after the conversion and return a ListViewGroup titled with LocalizationContext.Current.GetString(InjectableResourceId.Unspecified) and a weight of 1000. I'm treating that as the group empty cells use, but I still need to confirm the empty-cell branch earlier in the method passes the same title and weight, so both cases really merge and sort last. I could skip such rows or invent a label, but either would split or hide data. The comment should then describe the new behaviour. A test should feed a single value that converts to null and assert that no exception is thrown and that the row's group title and weight match those of an empty cell. It should also check that a normal single value still gets its display string with weight 0.